When `TratarCadena` truncates a value to a maximum length, the result can end in a broken SQL literal. If the cut lands just after a complete doubled quote (an escaped apostrophe), the code still drops a quote. That leaves a lone `'`, which ends the literal early and makes the INSERT or WHERE fail.

The truncated text should keep every whole escaped apostrophe and only lose half of one the cut split. This must hold in every overload, including the column-comparison forms.

The truncating overloads cut `sCadena` to `iMax` characters. The string has probably already had its apostrophes doubled by then. If the piece ends with `'`, they remove one character. That check only looks at the last character, so it cannot tell a split escape from a complete one. "ab''c" cut to 4 gives "ab''", which is a whole escaped quote, yet one is removed and a single dangling quote reaches the SQL. What matters is the parity of the run of trailing quotes. An even count means all pairs are intact. An odd count means the cut fell inside a pair and exactly one quote must go.

I count that run as the length minus the length after `TrimEnd('\'')`, and drop one character only when the count is odd. This works for any run length, and for a string made only of quotes it counts the whole string. The same one-character check appears in four places, and all four need it. One of them first strips a trailing `''` before the single-quote check. I leave that step as it is and put the parity test after it, so what remains never ends in an odd run.

The test should insert cuts that land after a full pair, inside a longer run of quotes, and on a lone quote. It should read back exactly "ab'", "a'" and "abc", and check that the WHERE-building overloads match the stored row.